Downloading a room measure fails whenever the view model has no workspace sessions loaded. This happens, for example, right after a building is opened or swapped in. The download should still start, using the session the row itself carries, and the measure should land where it belongs.

Right now DownloadRoomMeasure finds the session only by matching rss.Id against SoundSessions. If SoundSessions is null, or does not contain that session, it returns false and nothing downloads. A row can still hold its own session in rss.Session, probably because the building links measures to the project's documents, so that session is a good fallback. I keep the lookup in SoundSessions as the first choice, since those are the sessions the workspace reads, and use rss.Session only when that lookup finds nothing. The existing null check still covers the case where neither source has a session.

The download also needs somewhere to put the result. BuildingPartition.AddMeasure currently drops any measure whose source position is missing, so it now has to create that position. The tree must also be rebuilt when the building is swapped. A test should run DownloadRoomMeasure with no SoundSessions and check that it uses the row's session instead of returning false.